The form identifiers in the nForm enumeration repeat the "w" prefix that the Windows form classes carry, so values read as nForm.wSmartAudioPreview, nForm.wMediaCompose and so on. The enumeration names a form as a concept and is not tied to the Windows class. The prefix is noise there and mixes the naming of the platform class with that of the identifier. The same applies to the help topic identifiers. The enum members should be named without the prefix, and every form that refers to them, including the smart audio preview dialog, should keep behaving exactly as before.

Today the smart audio preview dialog, class wSmartAudioPreview, identifies itself everywhere through nForm.wSmartAudioPreview. It uses it in the meForm constant, in the cUIWin.Res and ResolveColors calls in the constructor, in ShowModalForm between PrepareShow and EndShow, and in the Size and ClientSize setters that call cFormsWin's auto-scale helpers. It also uses it in Form_Activated, in Form_Shown and in FormHide. The enum value just mirrors the class name with its "w" prefix, which is the Windows-layer naming convention leaking into a platform-neutral identifier.

The need comes from renaming the enum members, and some help topic members, to drop the prefix. Once nForm.wSmartAudioPreview becomes nForm.SmartAudioPreview, this file no longer compiles until every reference is updated. Sibling forms such as wSmartAudioSeq, wMediaCompose and wMediaSelect need the same treatment. Some of them also pass cHelp.nTopic values to SetHelpTopic, and those topics are renamed the same way.

I could have added the new names as aliases next to the old ones and left the call sites alone. That would leave two spellings for every form and not finish the cleanup. A pure rename keeps the underlying values the same, as long as the enum members are only renamed and not reordered. Anything persisted or looked up by form, such as stored sizes, resolved colors and resource strings, then keeps matching. I still need to check whether the enum name is ever turned into a string, through ToString, Enum.Parse or settings keys. If it is, the rename would change those keys, and stored form settings would probably need migrating or a name mapping. This file uses meForm and the literal enum value side by side. I keep both and only change the member name, so behavior here stays as it is.

Beyond this dialog, every file that references the old nForm or nTopic members has to change in the same step. That includes the enum declarations themselves and any switch statements or tables keyed by them. The compiler will flag the leftovers, but reflection-based or string-based uses will not be caught that way.

For testing, the code compiling across all platform layers is the main check. It is also worth pinning down that the numeric values of the renamed members are unchanged. If form names feed into persisted keys, a test should confirm that a saved size or position for the smart audio preview is still found after the rename.